The method that builds the auto-generated unit test XML collects its output in a string builder named sb2. The "2" suggests there is a first builder somewhere nearby, and a reader scanning the method ends up looking for one. I'd like the builder given a plain name, so the method reads as building a single document. This is a readability cleanup only. The generated XML must stay exactly the same, character for character: the header, namespace, schema location, test ids, descriptions, fixtures and closing elements.

Today the method creates one StringBuilder, sb2. It appends the XML declaration, the tests root with the ADCUnitTestSchema namespace and schema location, and the opening units element. Then, if questionsConstraintNode has attributes, it loops over outputs and allowed question types. Each pair gets two test elements: auto_test_not_error_… and auto_test_not_empty_…. Finally it closes units and tests and returns sb2.ToString(). Nothing else in this part of the method writes to a builder, so the suffix has no meaning here. It probably remains from an earlier layout of the method.

I'll rename sb2 to sb everywhere it is used: the declaration, the header appends, the two AppendFormat calls in the loop, the closing appends and the return. Before I do, I need to check that no other variable named sb is in scope earlier in the same method. The code above this block still needs a look for that. If one exists in a wider scope, the rename won't compile, because C# does not let a local in a nested scope reuse the name of a local in an enclosing one. In that case a descriptive name like testsXml would be the better choice. If the name is free, sb matches the usual convention and is the smallest change.

I'm deliberately not touching anything else. That includes the format strings, the use of SecurityElement.Escape on the question name, the "\r\n" separators and the comments. The comments describe the output, not the variable, so they stay accurate after the rename. Mixing behavioural edits into a rename would make the cleanup harder to review. The empty-units case, where the constraint node has no attributes and LoadTests later reports "No unit tests to run", behaves the same before and after.

Since the rename should be behaviour-neutral, the useful test compares generated output. For a sample constraint node with a couple of outputs and question types, the returned string should match what the method produced before the rename. That covers the test count, the ids such as auto_test_not_error_o1_with_radio, and the fixture names. A second case should use a constraint node without attributes and confirm the result is still just the header plus an empty units element.